The event log purge and the event log persistence check in DataCacheProvider refer to settings and helpers by names that no longer match the rest of the class. The same purge interval, retention period, delete batch size and in-memory cache limits are spelled differently from one partial file to the next, as are the backing-provider lookup, day rounding and statistics helpers. This code should use the names the rest of the provider uses, so everything resolves to one definition. Purging and flushing must behave exactly as they do now.

Today the ancient-event purge takes its refresh interval from EventLogAncientCheckRefreshIntervalMinutes, converts it to seconds and applies a floor of 1. It gets the backing provider through GetBackingDataBaseProvider. It builds a cutoff from EventLogMaxDays, using at least 1 day and rounding down to a whole day with Floor. It filters on date started being strictly less than that cutoff and deletes at most Math.Max(EventLogPurgeBatchSize, 100) rows per pass. Afterwards it calls RegisterEventLogEvent. The persistence check skips work unless it is forced, the queue has reached MaximumPersistenceQueueSize, nothing has been persisted yet, or more than MaximumEventLogPersistenceIntervalSeconds have passed.

The problem is naming drift across the partial class. Other parts of DataCacheProvider are moving to one vocabulary for the same things:
- PurgeIntervalEventLogEntriesMinutes, RetentionEventLogEntriesDays and EventLogEntriesDeletePageSizeRows for the purge settings.
- LookupBackingDatabaseProvider for the provider lookup.
- Truncate for rounding to a day.
- IncreaseStatistic for counters.

This file still uses its own private spellings. I could add aliases or wrapper properties under the old names, but that keeps two names for one setting, and that split is what causes the confusion. Renaming the references in place is simpler. It leaves one property per setting, one helper per job, and the project as a whole can be searched for each name.

The renames have to be purely mechanical. The arithmetic stays as it is. The interval still gets * 60 with a floor of 1, and the local is still called minuteRefreshInterval even though it holds seconds, as its comment already says. Retention still uses Max(…, 1) days, rounded down. The batch still uses Max(…, 100) rows. The persistence condition keeps its exact comparisons: < on the queue count and <= on the elapsed seconds. I'll check that Truncate rounds down to a whole day the same way Floor did; the comments in sibling files describe it as flooring to whole days, so it probably does. I'll also confirm that IncreaseStatistic accepts the arguments the former RegisterEventLogEvent call passes, and that LookupBackingDatabaseProvider takes owner, options and the execution step. The comparison operator on the cutoff stays LessThan here even though another file filters with LessThanOrEqual. Whether the two should agree is a separate question, and this rename does not answer it.

Beyond this file, the settings and helpers themselves have to be defined once under the new names. Every other partial file, plus any configuration binding that reads these properties, needs the same update. A whole-project search for the old names should come up empty.

Tests should pin down the unchanged behaviour:
- An interval of 0 minutes still yields 1 second.
- A retention of 0 or negative days still cuts off at midnight one day back.
- A retention of 30 days run at 15:00 keeps everything from midnight 30 days earlier.
- A configured batch below 100 still deletes 100 rows per call.
- Persistence is skipped or triggered under exactly the same queue-size and elapsed-time conditions as before.